In the slots game, a win the player does not take into the double-up is never collected. After a winning round the score stays on the control panel, and when the player spins again the purse is only charged the bet: the win never reaches it, and the score display keeps the old amount. The next spin should collect that win first. The purse should take the money figure the server sent with the round, then the bet should come off it, and the displayed score should go back to zero. That keeps the client's balance in line with the server's.

Today, handling the round result (message type 20) in Game32Main reads only the win from offset 5 and the icons. The money field at offset 1 arrives but is ignored. OnbtnSpin goes straight to comparing Lobby.BasicInfo.Money against control.totalBetValue and charges the bet. Nothing there looks at currentWin. The double-up flow clears currentWin when it ends, and the J25 test checks that. A win the player just leaves standing is not cleared: it stays in currentWin and in the control's scoreValue, and the purse never sees it.

To fix this I keep the server's money from each round in a private field, currentMoney, read with bytesToInt32 at offset 1, next to the win. At the top of OnbtnSpin, if currentWin is above zero, I collect it. That means zeroing scoreValue and currentWin and setting the purse to currentMoney. I could add currentWin to the purse instead. But the server already sends its own figure for the balance after the round, and taking it directly avoids drift if the client's sum ever differs. I understand Game10's ScoreRunEnd sets the purse the same way, though that is worth a quick look to confirm. The collection has to happen before the balance check, so a win can pay for the next bet. Otherwise a player short of the bet but holding a win would get the "not enough money" box.

On edge cases: a round with no win leaves currentWin at zero, so the spin behaves as before. After a double-up, win or loss, the existing flow already zeroes currentWin, and nothing is collected twice. A collected win is cleared before the bet check, so if the bet still cannot be afforded, the purse is updated and the message box shows as it does now.

The tests need reshaping. Round currently asserts the purse is exactly 500 after the spin, which only holds from a 1000 start. I split the click-and-expect part into a Spin helper. Round then records the purse, spins, and asserts it dropped by 500. Round also takes a money argument and writes it into bytes 3 and 4 of the message, the low two bytes of the four-byte field starting at offset 1. That covers values under 65536, which is enough here. The existing callers get consistent server figures: 1000 minus 500 plus the win, so 800, 500 and 600. Nothing in those tests depends on that value yet, but a zero there would be misleading.

The J25 test gets a new tail and a longer name. After the double-up loss has been collected, the purse should be 500. Then a round reports money 2000 with a win of 300. After the reels settle, scoreValue is 300. A plain Spin should leave the purse at 1500, which is the server's 2000 minus the 500 bet, and scoreValue at 0. I picked 2000 on purpose, away from 500 + 300. That way the assertion shows the purse takes the server's figure rather than adding the win locally.

Nothing else should need changes for this: the double-up paths and the turbo handling keep their current behaviour.